The bottom panel's setup assigns its success, fail and in-work result sprites inline, repeating what the existing `Results` helper already does for other log panels. The icons should be set in one place, so every panel's slots show the same result icons and stay in step when they change.

In the bottom panel setup I chain `Set("_prefab", _taskWidget)` with `_successSprite`, `_failSprite` and `_inWorkSprite`, built from `Sprite("success")`, `Sprite("fail")` and `Sprite("in work")`. The private `Results(object owner)` method further down sets exactly those three fields with the same names. Two copies will drift. If someone renames a sprite in one place, the panels end up showing different icons.

So I keep only the prefab assignment inline and call `Results(bottom)` right after it. I could have folded `_prefab` into `Results`, but the helper is about result icons only and other owners probably don't take a prefab, so I leave it out. `Results` reads no instance state, so I make it static and add a summary comment. That is fine as long as `Sprite` is static too; I still need to check that. A test should confirm the bottom panel still ends up with all three sprites and the task widget prefab.